The dock window placement code declares Win32 values inline as local variables with bare numbers (the nearest-monitor flag and the work-area query code). These belong with the other `User32` interop definitions, so they are defined once and named consistently. Window placement must not change.

The dock positioning code builds a `MONITORINFO` and calls `User32.MonitorFromRect` with a local `uint MONITOR_DEFAULTTONEAREST = 2`. If `GetMonitorInfo` succeeds, it takes the work area from the monitor info. Otherwise it falls back to `SystemParametersInfo` with a local `uint SPI_GETWORKAREA = 0x0030` to fill `rcWork`. Then it sets `mDockWindow.Left` to `rcWork.right - (mDockWindow.Width + 8)`. The logic is fine. The problem is that Win32 magic numbers are declared ad hoc in application code, away from the P/Invoke signatures that use them. I could turn them into local `const` values, but then every other caller still has to redeclare them. Putting them on `User32` keeps each flag next to its API.

Next I need to check that `User32` exposes `MONITOR_DEFAULTTONEAREST` and `SPI_GETWORKAREA` as `uint` constants. Their values must be 2 and 0x0030, so the calls compile unchanged and behave the same. If they are missing, they have to be added there. This is a pure refactor, so the only test is to confirm that placement is unchanged. The dock window should still sit 8 pixels in from the right edge of the work area on the primary monitor and on a secondary monitor. The `SystemParametersInfo` fallback path should still fill `rcWork`.